The AST node classes for TSqlRebuildAlterCompound and its siblings are cluttered with casts the compiler does not need. The static Factory getter casts a freshly created NodeFactory to NodeFactory. The builder slot getters, GetPartitionSlot and GetWithSlot, wrap their ref-returning lambdas in an explicit BaseBuilder.MemberAccessor cast. This noise makes the nodes harder to read and review. They should be written in plain idiomatic C# with exactly the same behaviour and public surface, consistent with the other node files getting the same treatment.

Today the Factory property assigns `(NodeFactory)(new NodeFactory())` into the static `factory` field, which is already typed NodeFactory, so that cast is an identity cast. GetPartitionSlot and GetWithSlot pass `(builder) => ref builder.partition` and `(builder) => ref builder.with`, each cast to `BaseBuilder.MemberAccessor<T, Builder>`, into CreateMemberProxy. That parameter is probably already typed as the accessor delegate, so the lambda should convert implicitly and the compiler can infer the builder type from `this` and the member type from the member the lambda returns.

The fix is to delete the redundant casts and keep everything else, including the lazy `??` initialisation, which is still unsynchronised. I'm leaving the structure alone rather than reshaping it, for example by switching to `??=` or a Lazy, because the goal is readability with zero semantic drift. The same pattern is being cleaned up in sibling nodes such as TSqlPartitionAlterTableClause and TSqlCheckColumnConstraint, so the style should stay uniform.

The main risk is overload resolution. If CreateMemberProxy had several overloads, dropping the delegate cast could make the call ambiguous or bind to another overload. That needs a check, and the build will catch it. Ref-returning lambdas need an explicit delegate target, and that target exists through the parameter type, so inference should hold. No test logic changes. The existing builder tests, where a slot obtained from GetPartitionSlot or GetWithSlot reads and writes the builder's own field, should keep passing, and a successful compile is the main guard here.